The lobby's car on show, the garage car picture, the full-screen viewer and the gacha car popup all show a 3D car through a render texture. The tests only check that the car model exists. Nothing checks that the widget actually shows the texture the camera draws into, so a blank picture would pass. The test setups also lack the render-texture pool that the launcher creates at start. The tests should set up that pool as the launcher does and assert the picture is really drawn.

Today the login test sets up the launcher by calling its private CreateSingletones through reflection. It then waits until ViewCar has a "Vivace(Clone)" child. That proves the model loaded but says nothing about the picture. The event handler that points garageCam at the car is gaining a step: it releases the sender widget's old texture through Utility.ReleaseInnerTexture, then asks RTCamera.Inst to draw into a pooled texture for that widget. That depends on the RTPool singleton, which Launcher.Start creates. The reflective setup never runs Start, so the pool is missing. I create MonoSingletonUndyingPassive<RTPool> right after the singletons, matching the launcher. The other fixtures (gacha, garage, network) need the same, and the gacha one also needs the Lobby scene's ViewCar instantiated.

For the check, I add a small internal static helper on the login tests so the garage and gacha tests can reuse it. A picture counts as drawn when two things hold: the widget's mainTexture is a RenderTexture, and it is the same object as the targetTexture of ViewCar's "GarageCamera" child camera. Checking only the type would pass with a stale texture from the pool. Checking identity ties the widget to the camera that renders the car. I use it on LobbyMain's garageRenTex after the car model appears.

Edge cases worth pinning in the other tests: moving between the garage and the full screen must hand the camera back to the garage widget. Closing the gacha popup must release its texture, leaving the widget's mainTexture and RTCamera's target null. That covers the release path where the popup now calls ReleaseInnerTexture instead of Allocator.Release.